The MonoBehaviour scripts are full of verbose, unidiomatic Unity C#. Calls are written as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy, members are reached through base.gameObject and base.transform, SetActive is called with a named value: argument, and random ints get redundant float casts. Sibling files also use meaningless local names like gameObject2. This makes the scripts harder to read and review than they need to be. I want the translation form, and the gameplay scripts alongside it, rewritten in plain idiomatic Unity style with no change to runtime behaviour.

In TranslationForm, the scene list and text rows are built with UnityEngine.Object.Instantiate, and the created objects are turned on with SetActive(value: true). The open and close paths call base.gameObject.SetActive and base.gameObject.Fade, and the policy toggle calls Policy.SetActive(value: true). None of the qualifications are needed. TranslationForm derives from MonoBehaviour, so Instantiate and Destroy are inherited statics. The gameObject and transform properties resolve the same way without base, as long as no local shadows them. The named value: argument is noise on a single bool parameter. So this is purely a readability cleanup with identical semantics.

The one real hazard is shadowing. In the text-row builder there is a local called gameObject, and once base. is gone, any bare gameObject in that method's scope means the local. In that loop it is only used for the new row, which is what the code intends. But the same pattern elsewhere, like BreakBlock's loop and Enemy, calls Destroy(gameObject, …) next to a local with the same name, and Emitter has such a local too. There I rename the locals to piece, enemy, explode, breakBlock and item before dropping base., so self-destruction keeps targeting the component's own object. Enemy's DisableLock loop variable becomes child, and its (bool)(Object) cast becomes a plain implicit Unity null check, which is equivalent. Removing the float casts on Basic.GetRandom results is fine because multiplying by a float literal already promotes to float. In BreakBlock the sum of two random ints is now added as int before widening, and that gives the same value. I also want to check that no other class in the project relies on a static named Instantiate or Destroy that could hijack the unqualified calls.

Behaviour should not move at all. So a test, or a careful manual pass, should confirm a few things. Opening and closing the form still fades in, then deactivates after 0.5 s unless reopened. Scene buttons and text rows still appear under their parents. Enemies, explosions and break blocks still destroy themselves, not their spawned children, at the same delays.